Two display problems need fixing. After a standard launch is paid for, the coin counter on screen still shows the old balance until something else refreshes it. The fuel bar's "no fuel" warning should keep looping for as long as the lander has no fuel, instead of stopping after one play. Players should see their real balance right away and keep seeing the warning.

Today the launch menu takes the cost off SaveGame.Instance.Coins, but nothing tells the credit counter view that the balance changed. The player starts with 150 coins and pays 100 for a standard launch, yet the counter keeps the old number. The fix is to have LaunchMenu ask Gui.Views.CreditCounter to recount right after the deduction. I prefer that to having the counter poll the save every frame, because it stays a one-line, event-driven update. The screen test should check that CreditCounter.Text reads "50" straight after tapping StandardLaunch.

For the fuel bar, the NoFuelLoop sequence only holds if its clip really wraps. The test scene builder now marks that clip as WrapMode.Loop. I still need to check that the real asset is set the same way. The test already waits 0.3 seconds and sees the loop playing. It should also wait another second and confirm NoFuelLoop is still playing, which would catch a clip that ends after one pass, before landing refills the fuel.